The schemes transaction screen still carries imports it does not use. Its CustomGrid and CustomComboBox references should resolve to the transaction designer's custom controls, not to a similarly named type elsewhere. This matters because the designer's control types have moved to FI_TransDesigner namespaces across the project.

This file imports several namespaces it appears not to need: BelveLin.DataAccessLib.DynamicMethods, TellaDex.Keyboards, FI_GridHelpers.Helpers and TellaDex.Settings. Each extra import is another place a short type name can come from. The screen also imports ZenviRex.Controls, which probably has its own grid or combo box types. Pulling in the whole FI_TransDesigner.CustomControls namespace beside it would likely make the short names CustomGrid and CustomComboBox ambiguous. Qualifying every use in full would work, but it is noisy.

So I will drop the unused imports and add two alias directives that bind CustomGrid and CustomComboBox to FI_TransDesigner.CustomControls. That settles only those two names. Any other type this screen needs from that namespace would still have to be qualified, and I still need to check that nothing else here relied on the imports I drop. The check is that the project builds and that the scheme screen creates the designer's grid and combo box at runtime.